When a customer category is edited, the duplicate-name check compares against the wrong categories. A rename can clash with a sibling and still be accepted, while a name shared with one of its own subcategories is refused. Names should be unique among siblings.

In edit mode the dialog calls Query_oByCond with 名称 equal to the typed name and 上级ID equal to _EditTypeID. That filter matches the edited category's children, not its siblings. So a rename that duplicates a sibling passes, and a name that happens to match one of its own child categories raises "该类型已存在！". Being an edit, it should also not count the record itself.

I will read the edited record with Query_oByID(_EditTypeID) and filter on its 上级ID. I will also exclude the record itself with 分类ID<>_EditTypeID, so saving an unchanged name still works. The tree's EditType only sets _isNew and _EditTypeID on the form, not a parent object as it does for add, so fetching by ID keeps the dialog self-contained. If the record is gone, I fall back to parent 0. I still need to check that root categories really use 0.

Tests should pin down four things: a sibling's name is rejected, keeping the current name is accepted, a child's name is accepted, and a quote in the name still escapes correctly.